In UI_controller, the boolean that makes GameOver fire only once has the generic name `flag`. Nothing in the name says what it guards, so anyone reading the timer code has to trace its use. It should be renamed to say clearly that it marks game over having been triggered, with no change in behavior.

The field declared as `bool flag = false` in UI_controller is checked in the timer update. When `GameManager.instance.dead_time - time <= 0f` and the flag is still false, the code sets it to true and calls `GameManager.instance.GameOver()`. The remaining time stays at or below zero on every later step, so the flag is the only thing that keeps GameOver from firing again. The comment explains this, but the name `flag` says nothing at the point of declaration. It also sits next to other fields like `mask` and `time`, which makes its purpose hard to guess.

I'll rename it to `gameover_flag`, with the snake_case style used by `dead_time` and `timer_text`, and update the declaration, the check and the assignment together. It is a private field, so other files are probably not touched, but I'll do a quick search to confirm. Behavior must not change: GameOver still fires exactly once when the countdown reaches zero, and never before. A check should confirm that it is called a single time across several frames past the deadline.